The blueprint node code has misleading and misspelled names that make it hard to follow. In the TargetClick handling, a variable called an "ID" actually holds a node, a local named `Data` hides the node's own `Data` member, `senderEventOjb` is misspelled, and the click component is assigned through a confusing chained assignment. The names should be cleaned up so maintainers can read the code, with no change in behaviour.

When the method name is "TargetClick", the code looks up a node from `InputParameters[1]` and stores it in `targetNodeID`, although it holds a node and not an identifier. It casts that node to `DataNode` into a local called `Data`, so `Data.Data.ObjectProperty` reads as nonsense. It then binds an event object into `senderEventOjb` and writes `ClickCom cc = clickCom = new ClickCom();`, which keeps two names for one instance. I will rename these to `targetNode`, `dataNode` and `senderEventObj`. I will drop `cc` and use the `clickCom` field directly, because the field is what outlives the method. Whatever else uses that field sees the same object either way.

This is a pure rename, so I'm keeping the control flow exactly as it is. That includes the early return when `senderEventObj` is null, which still comes after the OnClick handler is attached. The `as DataNode` cast can give null when the target is some other node type. That deserves a separate look, but not in this change. The same cleanup goes through the sibling nodes: `progressNextNode` becomes `ProcessNextNode`, `mehtod` becomes `method`, `Max_LoopCount` becomes `MaxLoopCount`, and I'm removing a redundant reset of `Condition`. A test should show that a TargetClick node still fires `Process()` when the bound GameObject is clicked.